When a layout has a detail area, the row table width is computed by a different helper than the one used elsewhere, and the layout items do not reliably grow by the detail area height. Both places should use the same total column width, and each item's height should actually increase.

In this block, after moving objCX.Top down by DetailAreaHeight, textWidth comes from GetColsWidth() and is then clamped to left. The matching code elsewhere uses GetTableWidth() and clamps to specifiedWidth. Two differently named width helpers for what is meant to be the same quantity invite drift. I want both call sites to use one helper, GetColumnsTotalWidth(), so the clamping compares the same total width in both places. I still need to check that it sums the same columns the old helpers did, and whether the old helpers have other callers before I drop them.

The height loop adds DetailAreaHeight through ((LayoutItem)objCX.Items[index]).GetBounds().Height. If GetBounds() returns a copy of a value type, the compiler rejects the addition, since that copy is not a variable. Writing through Bounds, which is probably a field, updates the item itself. A test should check that each item's height grows by DetailAreaHeight and that the row width stays capped at left.